When the pay history report is opened and exported straight away in the format picked on the previous page, it does not use the employee, department, cost-centre and period ranges chosen there. Those ranges are applied only when the Export to Excel/PDF buttons are pressed. The first-load export should give the same output as those buttons.

On first load the page streams the report out in the format held in Session["ReportFormat"], and Response.End stops the request. Further down, the code that builds empitem replaces any per-page range with the session ranges only when sExportFlag is "1", and only the Export to Excel/PDF buttons set that flag. So the first-load export keeps the per-page ranges instead of the selection from the previous page. The previous page also has to put its selections into session before it redirects: print-by, page flag, cycle, employee, department, cost-centre and period ranges, and the format.

The smallest fix is to set sExportFlag to "1" just before ExportReport in the first-load branch, so both exports go through the same path. A separate first-load branch would only duplicate that logic. One edge case is a department, cost-centre or company load, which has no employee range, so the session employee values will probably be empty. The company paging also has to reach the PayhistoryAdapter through PayrollSession.ReportPaging. A test should check that the first-load Excel and PDF output matches a button export for the same selections in each print mode.